The GameManager singleton is reached through a static field named `AA`. The name says nothing, so every caller, such as the obstacle and coin placement or the drift helper's upgrade and steering code, is hard to read. Rename the accessor to `Instance`, the usual singleton name. Game behaviour must stay the same.

Today GameManager assigns itself to the static field `AA` in Awake. Callers read RaceMode, SelectedCarId, ControlType and Cars through `GameManager.AA`. In ObstaclesManager, AddObstacles branches on `GameManager.AA.RaceMode`: Obstacles mode looks up "Waypoints", and Coins mode looks up "Waypoints_coins". The name `AA` is cryptic, and `Instance` is the convention readers expect. The class summary comment also mentions `AA` and needs the same update.

I'm doing a plain rename rather than keeping `AA` as an alias or turning it into a property. An alias would leave two names for one thing, and a property adds no value here. Because it is a public static field, the compiler flags every reference I miss, so I can rely on the build. That covers ObstaclesManager, IRDSDriftHelper, and any other scripts that still need a search. Existing tests, if any, should pass unchanged, because the branching on RaceMode and ControlType stays as it is.